The shared core library that the accounting and device job log code depends on now goes by the PSVCore namespace instead of OBTAVELCore. This job log collector still imports and fully qualifies the old namespace for its tracing calls, so it no longer lines up with the rest of the accounting code being moved over. That code includes the schema setup, usage log, agent site and alert event log classes. Every reference in this file should point at the renamed namespace, and behaviour and log text must stay exactly as they are. That way the project builds consistently against one core library name.

This file pulls in the core library with a using directive for OBTAVELCore. It still writes out the full OBTAVELCore.TraceUtil prefix at each logging call. The calls include InstanceLogTrace and LogMessage in the log collection loop and its catch block. They also cover the error paths when the printer with a given P_ID is missing or the MAC address in a response no longer matches MacAddress. The SNMP response trace, the bQueryJAData check trace and the "Sending SNMP requests" trace use them too. Nothing in this file defines those types. It only consumes TraceUtil from the core assembly.

The core namespace is being renamed to PSVCore, and the sibling accounting files are moving in step. Those are the schema builders using DbSchema, DbTable and DType, UsageLog with ObtavelDatabase and DateTimeUtil, and the other job log file with the same using line. If this file keeps the old name, it either stops compiling or keeps a dependency on a namespace the rest of the project is leaving. So I have to update both the using directive and every explicit qualifier.

I could delete the explicit prefixes and lean on the using directive. That would shrink the calls to TraceUtil.InstanceLogTrace. But the surrounding files keep full qualification on every type, and a plain rename keeps this change mechanical and easy to check against them. It also avoids any chance that a bare TraceUtil resolves to some other type with the same name, which would need a look first. So I keep the shape of each call and only change the namespace token.

The strings stay as they are. That includes the "not found in OBTAVELData!!" message, where OBTAVELData is log text and not a namespace reference. The OBTAVEL.Common.Accounting namespace stays too, and so do identifiers like ObtavelConfig, DataDictionary and DDK, which belong to this project and not to the renamed core. Those references need a check that they still resolve after the core rename, but they are not part of this edit. Other parts of the file beyond these hunks may also reference OBTAVELCore, so I will search the whole file and the rest of the project for any remaining qualifier.

No behaviour changes, so the real check is that the solution builds with no remaining OBTAVELCore references. Beyond that, a test should confirm that the device job log path still sends its traces through TraceUtil with the same message text. The cases worth pinning down are a missing P_ID, a MAC mismatch, and an exception during collection, each producing the same log output as before.